The segment methods that find closest points and distances in plan view do not handle vertical segments correctly. Their own comments say a vertical segment, including a zero-length one, should go to a special case. Today only a segment whose start and end are identical reaches it; one with equal X and Y but different Z does not. Vertical segments should be treated as a single point in plan, so that the 2D closest point and distance results come out sensible.

In GetClosestPoint2D, GetClosestPointLimit, GetDistance, the method that flattens start and end with To2D, and the overload with a closestPoint out parameter, the early branch is guarded by Length == 0. The comment above each guard says it is meant to catch a vertical segment, with zero length as one case of that. Length is probably the full 3D length, so a segment whose ends differ only in Z skips the branch. The code then runs the general 2D projection on a direction that has no horizontal extent, which probably divides by zero or yields NaN. So I am switching each guard to StartPoint.GetDistance2D(EndPoint) == 0, which matches the comment.

I am not redefining Length as a 2D measure. Other callers probably expect the 3D length, and changing it would affect them without warning. The branches themselves stay as they are. GetClosestPoint2D still returns the stored StartPoint object rather than a copy. GetDistance still measures distances in 3D inside the branch. The out overload still hands back the line's own point object. The test is still an exact comparison, so a nearly vertical segment still takes the general path. Tests should use a segment with equal X and Y but different Z, and check that each method returns the start point or a finite distance. They should also confirm that a truly zero-length segment and an ordinary sloped segment behave as before.